The customer-list request (the one tagged ASYNC_GET_KHXX_HAVEZT_TAG) ignores the pageSize and pageIndex the caller passes and always asks for page 1 with 10 rows. Paging past the first page, or changing the page size, is impossible. Caller-supplied values should be honoured, with 10 and 1 as defaults.

The method adds pageSize "10" and pageIndex "1" to a NameValueCollection unconditionally. When the caller supplies either value, it calls Add again, but with the same hard-coded "10" or "1" instead of the argument. NameValueCollection.Add appends to an existing key rather than replacing it, so a caller who passes a page index probably sends "1,1" to the server, and their own number never appears at all. The existing comment even says the values are always fixed, which is wrong for a paged query.

I keep the defaults and, when the caller provides a non-empty value, overwrite the key with the indexer. Removing the defaults and adding only inside each branch would also work, but that leaves no fallback when the arguments are null or empty. The comment gets updated to match. A test should check that the request carries exactly one value for each key: the caller's value when given, and "10" and "1" when the argument is null or empty.